When an item's description has a line break followed directly by italic text or another tag starting with "l" or "i", the stripped plain text runs the words on either side together. The break should become a space there, so descriptions read correctly.

Before stripping the HTML, the first replacement turns each `<br />` into the `%whitespace%` placeholder unless it is followed by an opening or closing paragraph or list-item tag. The negative lookahead is written as `[p]|[li]`. The second alternative is a character class, so it matches a single "l" or "i", not the word "li". Because of that, a `<br />` before `<i>`, `</i>`, `<img` or any tag starting with "l" is wrongly treated like a list-item boundary and left alone. The stripper then removes it and the surrounding words join.

I am changing the class to the literal `li` (and keeping the brackets around `p`) rather than rewriting the lookahead. The intent of skipping breaks before block tags stays the same. The lookahead is still a prefix match, so tags like `<pre` or `<link` are still excluded, but that is outside this fix. A test should check that text joined by `<br /><i>` comes out with a space. It should also check that `<br /></li>` and `<br /><p>` still produce no extra placeholder.